The library-filter code in the main form has clutter that is pure noise. There is a `using EventArgs = System.EventArgs` alias, and `musicLibraryDS.MusicLibrary` gets cast to the type it already has before being wrapped in a DataView. I'd like this tidied so the artist/album filtering reads cleanly, as part of a wider pass removing redundant casts and dead locals, with no change in behaviour.

Right now, when a category is selected, both the artist branch and the album branch declare a local `mlt`. Each one casts `musicLibraryDS.MusicLibrary` to `MusicLibraryDS.MusicLibraryDataTable`, which is the typed table's own type, and then builds a DataView from `mlt`. The cast does nothing, and the local exists only to hold it. I'll pass `musicLibraryDS.MusicLibrary` straight to the DataView constructor, the same way the genre/artist population code already does elsewhere. The RowFilter strings, with their doubled single quotes, and the DataSource assignment stay as they are. I'm keeping both branches separate rather than merging them, to keep this purely a tidy-up.

The `using EventArgs = System.EventArgs` alias only matters if something else in scope also defines an `EventArgs`. `System` is probably already imported, so dropping the alias should be harmless. I still need a build to confirm there's no ambiguity with types from MediaTools, WMPLib or Data. Sibling cleanups, such as the unused `dropEffect` and the `(EndPoint)` casts, go alongside. A test should pin down that selecting an artist or album, including names that contain an apostrophe, still filters dgLibrary to the same rows.